XML serialization of this Word module DTO fails because `CcType` and `DefaultValueType` are `int?` properties marked as XML attributes. XmlSerializer does not accept nullable value types as attributes. These fields must remain nullable in JSON, so a missing value stays null rather than 0. The DTO must also round-trip through XML, writing the attribute only when a value is present and reading it back as null when it is absent.

Right now `CcType` and `DefaultValueType` are `int?` and carry both `[XmlAttribute]` and `[JsonProperty]`. The doc comment explains the nullability: a missing value should stay null in JSON and not become 0. XmlSerializer, however, refuses to map a `Nullable<int>` to an attribute. That failure probably hits the whole type when the serializer is built, not only these two fields. Making them plain `int` would break the JSON contract the comment protects. A `ShouldSerialize`/`Specified` pattern on a non-nullable backing field would split one value across two members and make the JSON side more complicated.

My plan is to keep the `int?` properties as the JSON-facing members and mark them `[XmlIgnore]`. Next to each I add a string property that carries the `[XmlAttribute]` with the same name and is marked `[JsonIgnore]`, so JSON output does not change. The getter returns null when there is no value, and XmlSerializer then leaves the attribute out. The setter maps a null or empty string to null and parses everything else with `XmlConvert.ToInt32`, so the text is handled in an invariant, XSD-conformant way. A non-numeric attribute will still throw on read, and that seems right to me. This needs `System.Xml` imported. Tests should cover three things: XML round-trips with the values set and with them null (attribute absent), an empty attribute deserializing to null, and JSON output that is unchanged and has no extra string properties.